Allied AI units misbehave in several ways. When every entry in the enemy list has been destroyed but the list is not yet empty, picking the nearest enemy throws instead of leaving the unit without a target. The dark sword ninja (type 8) has attack clips but deals no damage when its attack event fires. Overlapping attack, defense or speed boosts can leave a stat permanently raised. A pooled unit that dies mid-boost comes back still boosted with the boost icons showing. Units should keep going with no target, type 8 should hit, and boosts should always wear off cleanly.

Targeting in Update filters the enemy list down to non-null entries and reduces it with Aggregate to the closest one. The Count check only guards against an empty list. A list whose entries have all been destroyed passes that check, the filter yields nothing, and Aggregate without a seed throws on an empty sequence. I'll put DefaultIfEmpty in front of the Aggregate. A single null element then comes straight back as the result without the lambda ever running, so the target simply becomes null. The enemy-side controllers and the hero use the same pattern and get the same treatment. I still need to look over the rest of this Update to confirm that every path handles a null target, so the ally walks on instead of failing.

The attack-event switch in HandleAnimationEvent has no branch for type 8, even though GetNameAnimation maps that type to clips. As a result the dark sword ninja plays its attack and nothing happens. Type 8 is a sword fighter like type 6, so I'll let it fall through to case 6 and share that damage formula rather than write a copy. I'll also drop the remark in the GetNameAnimation summary that describes the missing case.

The boost coroutines capture the stat at start and write it back at the end, which breaks when two boosts overlap. Attack 50 goes to 65. A second boost captures 65 and raises the stat further. The first boost ends and sets 50. The second then ends and restores 65, which stays for good. Instead, each coroutine will remember the bonus it added and subtract that same amount at the end. With two overlapping boosts the bonuses are 15 and 19.5, and taking both away lands back on 50 no matter which ends first. The same change goes into IEdefenseup and IEmoveup. Floating-point error can leave tiny residues, so a test should compare with a tolerance.

A unit that dies during a boost has its coroutine stopped by the despawn, so the subtraction never runs. ResetAI currently only resets the collider, timer, death flag, health and health bar. I'll make it read DataPlayer again from DataService for the current type and level. Speed lives on the component, not in DataPlayer, so I'll store the configured speed in a new mBaseSpeed field during the setup that runs before Start and restore mSpeed from it. Every img_support icon gets hidden. This re-read only undoes the boost if DataPlayer holds its own copy of the table row rather than a shared reference. I need to confirm that, because otherwise the boost would already have written into the table itself.

The re-read has a side effect that helps. A test, or any caller, that changes mTypeOfPlayer and then calls ResetAI now gets the stats for the new type, since max HP is taken from the freshly read DataPlayer. The docs for ResetAI should say that it undoes the boosts.

Tests should cover several cases. Two overlapping attack boosts, one second apart, must return the attack to its own value within three decimals. A water clone boosted with AttackUp and MoveUp and then killed must come back from the pool with its original attack, its original speed and icon 0 hidden. Destroying every enemy in place must leave the ally still advancing. An ally and an enemy ninja both set to type 8 and placed close together must each lose health within a couple of seconds.